In mixed mode, when the radar is turned off, the zombie map markers and the tracked enemy objects stop matching up by index. Markers can then point at the wrong enemies or go stale. The marker list should only hold entries when the radar is on, matching how the enemy object list is kept.

Right now, in the spawn branch for zombies in MixedModeManager, a zombieMapPoint marker is instantiated, parented under playGui and appended to toMapList every time. The comment there already admits the problem: objList only gets the enemy when GameData.bRadar is set, so with the radar off the two lists drift apart. Any later code that walks them in parallel by index probably pairs a marker with the wrong enemy or runs past the end. With the radar off, it also creates markers that are never used.

I'll wrap the marker creation in the same GameData.bRadar check, so that both lists grow together or not at all. The other choice is to always add to objList. That would keep objects tracked with nothing to show for them and fights the radar toggle, so I won't do that. The other spawn branches (the gangster ones and the later else-if) still need a look for the same asymmetry. A test should spawn with the radar off and on and check that toMapList.Count equals objList.Count.